The document tests only check how many pictures end up in each generated .docx, not how big they are drawn. A picture placed at the wrong size, such as zero or an unintended default, still passes. I want the tests to check each picture's drawn width and height, so that size regressions in tree documents, combined reports and title blocks are caught. Size numbers in the text may also be followed by other characters, as in "2}". Those should still read as their leading number rather than as 0.

The fixture's ImageCount counts Blip elements in the main document whose Embed id resolves to a part. That shows an image was embedded. It says nothing about the Extent on the inline drawing, which is what sets the displayed size. So the three DocxTests assertions (1 for the tree document, 2 for Complete.docx, 1 for the title block) cannot tell a correctly sized picture from a collapsed or default one. I will replace the helper with one that walks the Wordprocessing Inline elements, keeps those whose first Blip's Embed resolves to a part, and returns each one's Extent Cx and Cy divided by 12700, giving points, as "WxH" strings. The tests then assert ordered sequences such as {"128x96"}, {"64x48", "64x48"} and {"56x56"}. This still covers the count, and the order of pictures is now checked too. Every inline is assumed to hold a Blip, because First would fail otherwise. That is acceptable for these documents.

Checking sizes probably exposes the parsing side. pelritoUtils.toDouble currently trims the text and uses invariant-culture TryParse, so any trailing character, like the "}" closing a field, gives 0. Switching it to Val reads the leading number, keeps "." as the decimal point in every culture, and still returns 0 for non-numeric text. The summary comment needs updating to say so.

Other callers of toDouble now accept text with trailing junk. Those probably still need a look to confirm none relied on getting 0 back.